Writing a user-permission record through the business layer leaves stale data behind. After adding a record, that user's cached permission list does not include it until someone clears the cache by hand. After updating or deleting a record, both the cached permission list and the cached copy of the record keep the old values. Granting role permissions has a similar problem. Callers should see current permissions right after any write, without manual cache clearing.

Right now Add, Update and Delete on UserPermission just call the matching dal method and return. Nothing invalidates the per-user permission cache or the per-record cache under "UserPermissionModel-" plus the ID. That is why the existing test has to call DeleteCachePermission by hand after Add before the new permission shows up. The role grant method in this file does clear each user's cache, but it does so before ClearPermission and dal.AddRolePermissions run. A read in that window can refill the cache with the old set.

I want every invalidation to happen after the database write, not before it, so a concurrent reader cannot reload stale rows into the cache. Update needs care because the username on a record can change. I read the old record through GetModel before writing, clear the old username's cache and the new one's, and remove the model cache entry. Delete also has to read the record first, since the username is gone once the row is deleted. GetModel can return null, so I use ?. there and need to confirm DeleteCachePermission handles a null username. For AddRolePermissions I only move the per-user loop below the dal call and keep its result.

The sibling BLL classes (PeopleRange, RoleUser, RoleGroup, JobLevel, ResourceAttach, the DirectShare ones) get the same model-cache removal on update and delete. The test should add a record and see it in GetUserPermissions without a manual clear. It should then update the PermissionID and check that GetModelByCache and the list both reflect the change. Finally it should delete the record and check that GetModelByCache returns null and the permission is gone.